When the log-replay opponent starts playback more than once, whether from a rematch, a repeat start, or the load-completed event firing after a direct start, several copies of the PVE playback run at the same time. The opponent then acts twice or out of order. Only one playback should ever be running, and a fresh start should replace any old one.

Right now, whenever the log loader is already loaded, the start path calls GameDirector.Instance.StartCoroutine(_playPVE()) and throws away the handle. GameDirector_Instance_pvplogplayer_LoadCompleted does the same thing once loading finishes. Nothing records that a playback coroutine is already running. So if either path runs again, for example on a rematch (bSendRematch suggests this flow exists), a second _playPVE starts alongside the first. Both then replay log actions against the same match.

My fix is to keep the Coroutine returned by StartCoroutine in a field. Before starting a new one, I stop the old one on the same GameDirector instance, which owns it. I chose restart over skipping the start when a coroutine is active, because a rematch should replay from the beginning. I also can't easily tell whether an old routine has finished. StopCoroutine on a finished coroutine should do no harm in Unity, though I still need to check that. The field is never cleared when the routine ends. Teardown might need to stop the coroutine too, and that still needs a look. A test should start playback twice and assert that the log actions replay only once.